When the page in the Mac note view calls prompt() with something the native bridge does not recognise, a system text input panel pops up in front of the user. Unhandled prompts should instead come back to the page as if cancelled, with no dialog shown.

RunJavaScriptTextInputPanel in this WKUIDelegate subclass is how the page calls native code through prompt(). When the bridge handles a prompt, it passes its results to completionHandler. Otherwise it calls base.RunJavaScriptTextInputPanel, which falls back to the normal text panel. That means any stray or malformed bridge call, or an ordinary page prompt, shows a native input dialog in what is meant to be a seamless note view. I could try to filter which prompts reach the base panel, but the page has no real use for user-facing prompts here. The simpler fix is to answer with completionHandler(null). In JavaScript that is the same result as a cancelled prompt, so page code that checks for null keeps working.

The handler still has to be called exactly once on every path, or WebKit's request hangs. With this change both branches call it. I also update the doc comment to describe the null fallback. A test should check that an unrecognised prompt returns null to the page without showing a panel, and that a handled prompt still returns the bridge's results.